The `In` helper on `SqlCommand` writes the caller's value list (for example `'2344','2345'`) straight into the command text. Every other condition helper passes its values to SQL Server as parameters. I want each value in the IN list bound as a parameter as well, with the same string argument so existing callers keep working. Quoted values with doubled apostrophes, such as `'O''Brien'`, must still come through as the intended text.

Today `In` just does `String.Format(" ({0} IN ({1})) ", ...)` with `pValuesString`, so whatever text the caller builds becomes part of the statement. The other helpers, such as `Equal`, `Like` and `NotLike`, take a `SqlParameter`. Changing `In` to take parameters would break every caller that passes a string. So I keep the signature and split the string myself. A regex matches either a single-quoted value, where `''` stands for one apostrophe, or a bare token trimmed of surrounding whitespace. Each value has `''` turned back into `'` and is added with `AddWithValue`. The IN clause then lists the generated names joined by commas. Unquoted values like numbers become string parameters, and SQL Server probably converts them for comparison. An empty input would still yield `IN ()`, as it does now.

Each name is `@pIn` plus the current `Parameters.Count`. That keeps names unique across several `In` calls and alongside earlier parameters. The existing builder test that checks the command text and asserts 6 parameters has to expect `@pIn6,@pIn7` and 8 parameters. A database test should pin down that `'pear', 'O''Brien'` binds exactly "pear" and "O'Brien" and still matches rows.